Deleting a detected threat has no test coverage. We want a test that confirms deleting a threat removes the file from disk and marks the threat's action as "Eliminado". It should also confirm that deleting a file that no longer exists reports failure instead of claiming success.

The tests cover quarantine: a failed quarantine returns false and still leaves the action as "Cuarentena". Nothing covers `ClamEngine.Delete`, which is synchronous and returns a bool, so a regression in deletion would go unnoticed. Deletion is destructive, so a silent change in behaviour is the worst kind. That includes reporting success when the file was never there.

I'm adding one fact test that builds a throwaway file in a fresh directory from `TestEnv.NewDir()`, wraps it in a `ThreatItem`, and calls `Delete`. The test should check three things: the call returns true, the file is gone from disk, and `Action` becomes "Eliminado". Then it calls `Delete` again on a new `ThreatItem` with the same path and expects false. Using a fresh item keeps the second check about the missing file, not about state left on the first object. No engine initialization is needed, because deletion doesn't involve the scanner.